When reordering from a past order, or when loading order history, a failed network call leaves the global progress spinner on screen. In ShopFromOrder, if fetching the order details throws, the spinner never hides and the user gets no message. When loading order history, an exception is swallowed but the spinner also stays visible. The app then looks frozen. Every path, including failures, should dismiss the spinner. A failed reorder should tell the user the order details couldn't be found, the same way a missing result does today.

Right now ShopFromOrder shows the global spinner, awaits OrderService.Instance.GetOrderDetails, and only then calls spinner.HideSpinner. If that await throws, execution never reaches HideSpinner, so the spinner stays up. Because the method is async void, the exception is not observed by any caller either. The comment above it even admits the spinner stays up on a throw. The order-history loader has the same flaw. It creates the spinner inside the try and hides it right after GetOrderHistory returns, but the empty catch skips HideSpinner, and its comment says so too.

For ShopFromOrder I'll wrap the fetch in try/catch. The hide has to stay before the null check so the alert is not drawn under the spinner, which rules out a finally that would run after the alert. So the catch hides the spinner and shows the same "Couldn't Find Order Details For Order #" message the null path uses. An exception thrown from FormsHelper.ShopFromOrder itself would also land in that catch. It would then call HideSpinner a second time, so I should check that a double hide is harmless. For the history path there is no alert, so I move the spinner creation above the try and hide it in a finally. That covers success, the null response and exceptions alike. I keep the null-conditional call to HideSpinner there. Both stale comments get updated.

Tests should mock the order service to throw and check that the spinner is hidden in both flows. For ShopFromOrder they should also check that the alert appears after the spinner is gone.